Across the client, seat and perspective checks compare against bare integers like 0, 1, 2 and 3. It is unclear whether a given 0 means a seat, a team or a count. Seat comparisons should read as named player positions so the layout logic is self-explanatory and consistent everywhere.

In this file, the two player buttons to the right of the board are placed by testing perspective <= 0. If that holds, playerButtons[0] (the rotated side) goes near the bottom at boardYOffset + squareSize * (board.Height - 2) and playerButtons[1] (my side) goes at boardYOffset. Otherwise the two swap. The 0 here means seat zero, but it reads like any other literal. I'm switching the comparison to Player.Position0, which the other client files are adopting for their perspective and seat checks. The test must stay <= and not become ==, because negative perspectives deliberately share the seat-0 layout. The board transform and the corner code treat them the same way.

Behaviour should not change, as long as Player.Position0 compares with an int perspective and equals zero. That still needs confirming where it is declared. A quick check that perspective -1, 0 and 1 give the same button Y positions as before would pin it down.